Several classes in the non-device operations area spell the stored JSON definition field and its constructor parameter as "defintion". AssignIfOperation is one of them. The typo makes the code harder to search and read, and it tends to get copied into new code. The spelling should be "definition" everywhere it appears. The classes must behave exactly as they do now: same lookups, same errors, same branch selection.

AssignIfOperation keeps a private readonly JsonNode? field named defintion. Its constructor takes a parameter of the same name. The field is passed as context to ctx.GetMandatory for the condition, then and else variables, and to GetVariableAs<bool> on the condition. The misspelling is confined to this private field and the constructor parameter, so I can rename both without touching any type's public surface. EqualityComparer has the identical misspelling, and I'm fixing it in the same pass to keep the naming consistent.

One thing needs checking before I rely on it. If any caller passes the argument by name, for example with defintion: in a factory or parser, that call stops compiling after the rename and needs updating. Positional callers are unaffected. The logic stays as it is: all three variables are still fetched as mandatory before the branch is chosen, and the chosen node is still stored without cloning. Because nothing observable changes, no new test is needed beyond the existing ones still compiling and passing. A quick search for any leftover "defintion" will show whether the cleanup is complete.